When an island prefab has fewer fight points than the map's count, the wrong point is treated as the boss. Also, loading a save where a human rival holds the boss point fails. The point just past the normal ones should always be the boss, and its rival should be named so PvP opens on them.

Right now the loop decides the boss by comparing fptLv with count - 1. The old comment admits that this matches fightPoints.Length only when the count check above it holds. If an island has fewer points than the map expects, a normal index can go past the array while the real boss index is never treated as the boss. The non-AI branch also always writes fightPoints[fptLv].userName. For a rival holding the boss, fptLv is probably fightPoints.Length, so that write runs off the end of the array.

I'll define the boss by the island's own array: fptLv equal to fightPoints.Length means fightPointBoss. The userName write picks fightPointBoss or fightPoints[fptLv] by the same test, and the normal-versus-boss branch uses it too. Tests should cover a prefab cut to three points, with the states DONE and the boss DONE. They should also cover an older save where a rival holds the boss, which should give STATE_CONTINUOUS_FIGHT and open PvP showing "Rival".